In the game tests, the helper that spawns a zombie only places it on the player's row at y = 15, in front of a player standing at (15, 15) and facing -x. The shooting test needs a zombie in the other corridor, so it builds that one by hand, setting x and y itself. That duplicates the helper's setup and makes the test harder to read. I want one test helper that can place a zombie at any position, so every test spawns zombies the same way. Test behaviour and assertions should stay exactly as they are.

Today the static helper ZombieInFront takes a shell and an x, creates a "zombie" instance under the player's parent, and hard-codes its y to 15. Its doc comment says the player stands at (15, 15) facing -x, so "in front" means "somewhere on the player's row". ShotHitsOnlyTheNearestVisibleTargetInFront needs a zombie at (-15, 0), straight ahead in the other corridor behind the dividing wall. The helper can't express that, so the test repeats the CreateInstance call and both float assignments inline. The helper's assumption is the real limit: it ties position to the player's row when the callers only need a place to put a zombie.

I'll generalise it rather than add a second helper beside it. Taking y as a parameter makes the row assumption the caller's job, and at that point "InFront" is no longer accurate, so I'll rename the helper ZombieAt and reword its summary. Every existing caller passes y = 15 explicitly: NearZombieHitsForFiveDownToZero, the two GameMenu click tests, and the near/far/behind zombies in the shooting test. Their positions stay exactly as before, and the hand-built walled zombie becomes ZombieAt(shell, -15, 0). The shooting test still moves the player to y = 0 after spawning, so that ordering is unchanged. I'll search the project for any other use of the old name before renaming.

No assertions change, so the tests should pass as they did and keep pinning down the same things. The near zombie, not the far or behind ones, takes the hit. The walled zombie stays untouched because line of sight through the wall fails. Separately, the line-of-sight code computes the intersection fraction m / (m - n) once as t instead of twice. That is not a pure refactor, since (x2 - x1) * t rounds differently from (x2 - x1) * m / (m - n) in double arithmetic, and these tests should keep covering it through the walled case.